The enemy test arena sits at a fixed world height, and the player's body is lifted to stand on it. Instead, the arena should follow the player: its floor should sit at the body's feet, wherever the body already is. Test positions should stay relative to the map, so enemies aim at the player's real body height.

Right now the arena floor is at world y of -0.1. The PlayerBody helper pushes the body up to half the movecap height whenever it is lower than that. It does this so the body stands on the floor, since enemies aim at the body's pivot. Moving the body is wrong, though: the body's Start keeps its own height above the rig. So I would rather leave the body alone and place the arena under it. The arena root goes at the player's y minus half of movecap.height. The floor, heli waypoints and helicopter then use localPosition, and Spawn adds the map's position to the position it is given.

Arena already calls PlayerBody itself, so the InArena test helper no longer needs to call PlayerBody and wait a frame first. In the CleanerBot wall test, the wall is built by hand in world space. It has to be parented to GlobalGameInfo.Instance.Map and placed with localPosition, or it would not line up with a bot spawned in map coordinates. A test should check that the bot still turns away at that wall.